The medical home-nursing billing recalculation batch still reaches the monthly billing table name through the old double-underscore member of c医療_請求_月単位情報. That member is probably being renamed in a wider naming cleanup, so this batch would stop building. It should pick the same plan or actual table as before, under the member's current name.

The batch opens a SelectUpdate on the monthly billing table twice, and both times it gets the table name from c医療_請求_月単位情報.__TBL名(argプランまたは実績). The first loop walks rows where [対象年月] >= arg対象年月 to load each month's record. The second loop, after calc請求計算_医療 and Calc医療_請求計算_利用者請求書など run, reopens the rows for [FK_メイン] equal to 作成メインID and writes the recalculated amounts back. The only problem is the name of the accessor. It is going to the single-underscore _TBL名, in the same kind of cleanup that moves other code from mVeltaTix_共通情報 to mFirstCare_共通情報. These two call sites have to follow, or the project will not compile.

I could keep a forwarding __TBL名 alias in the class, but that leaves two names for one thing, and the point of the cleanup is one name. So I point both call sites straight at _TBL名. The filter strings, the plan/actual argument and the loop bodies stay exactly as they are. I still need to search the whole solution for other uses of __TBL名 and update them the same way. A test should check that for both 予 and 実 the batch reads and updates the same table it did before the rename.